In the site and parameter forms (Con_P and Con_L), moving to a record that has no value for a lookup field can leave the previous record's choice showing in that combo box. For example, after selecting a site without a height mode, the height-mode combo may still show a value. This misleads users about what is stored and risks the wrong value being saved. Every lookup combo on these forms should show as empty whenever the current record has no value for it, including combos bound to a table.

Today the loading code in this module runs the same pattern for each lookup combo on Con_P and Con_L. When the underlying text field has a value, it looks up the matching row, sets DataSource and DisplayMember, selects index ml, and sometimes disables the combo. When the field is empty, it sets SelectedIndex to -1. This pattern covers CBmodcoor, CBmodquo, CBclaInd, CBtipInd, CBtipPar, CBvalore and CBattmis on both forms where they exist.

The empty branch is where things go wrong. These combos are bound to tables, and with a bound list a single assignment of -1 does not reliably clear the selection. The currency of the bound table can leave its current row selected, so the combo keeps showing an entry even though the record has nothing for that field. That explains a stale CBmodquo on a site with no modo_quota.

I don't want to fix this by repeating the -1 assignment at every call site. There are around a dozen of them, and the next one someone writes would go back to the single assignment. A combo subclass, ComboLista, puts the rule in one place. Its SelectedIndex setter assigns the value and then assigns -1 a second time when -1 was requested. Its Text setter turns an empty string into that same clearing path and otherwise sets the text normally. With that class in place, every empty branch here becomes Text = "". That reads as "show nothing", it matches how the neighbouring text boxes are cleared, and it passes through the overridden SelectedIndex, so the double clear always happens.

The real dependency is that the controls must actually be ComboLista. If Con_P's and Con_L's designer declarations still create plain ComboBox instances, Text = "" does nothing useful, because a plain combo's Text setter lacks the override. I still need to check each affected combo in both designers and switch its type. The branches that do have a value keep calling SelectedIndex = ml. Under the override, any ml that is not -1 is assigned once and behaves as before. If ml is -1 because the lookup found no match, the double clear now applies there as well, which is what I want. I also need to check whether other code in these forms clears the same combos through SelectedIndex = -1. That code would get the fix through the override, but anything calling the base class directly would not.

There are a few edge cases to watch. CBvalore is cleared only inside the branch where it is visible, for tipo_par "L" or "LID". In the other branch it is hidden, so nothing changes there. CBclaInd, CBtipInd and CBtipPar are disabled only when a match is found, and the empty branch leaves Enabled alone, so I'm not changing that behaviour. Clearing fires SelectedIndexChanged. Any handlers that copy the combo back into the text fields should already cope with index -1, since that event fired before as well, but a second -1 may raise the event again. That needs a look.

The test should pin down a real record switch. On Con_P, selecting the second site (one with no coordinate or height modes) must give its indirizzo with an empty mod_identcoord and CBmodcoor, plus an empty CBmodquo. Going back to the first site must then show both "Rilievo GPS" and "Da DTM" again. A matching check on Con_L, and on a parameter with no CBattmis value, would be worth adding.